The outpatient FTP client and the inpatient medical-record FTP client each carry their own connection test, directory creation, download and upload code. Outpatient records should be handled by the same operations as inpatient ones, with the same read and write accounts and behaviour, but pointed at the outpatient FTP server instead of the inpatient one. The outpatient client also keeps its extra local-library download. This matters because outpatient saves, including the PDF copy, and later retrieval should not behave differently from inpatient ones. A fix in one path should not have to be repeated in the other.

Today ZS_EMRFTPClient is tied to one server. Its parameterless constructor reads host and port from SystemUtil.emrFtpInfo. Every operation then picks its account from that same static: ConnectTest and FtpDownload use the read account (Zdyhm0/Zdmm00), and MakeDir and FtpUpload use the write account (Dxyhm0/Dxmm00). The logic itself does not depend on which server it talks to. But because the server is read from a fixed static, nothing else can reuse it, and the outpatient client has to carry its own version.

I will have the class take the server description as a value. A protected constructor accepts a Ys_mzftp0DTO and stores it. It reads host and port from it once, as now. The per-operation account lookups read the stored object instead of SystemUtil.emrFtpInfo. The public parameterless constructor chains to it with SystemUtil.emrFtpInfo, so existing inpatient callers behave exactly as before. MZ_FTPClient then derives from ZS_EMRFTPClient and passes SystemUtil.ftpInfo to the base constructor. Its duplicated methods can go, and it keeps only what is outpatient-specific.

I prefer this to the other options the code suggests. A virtual property for the server info would be read from the base constructor before the derived class is set up. Copying the code again is the duplication I want to remove. The file needs a using for com.obvivio.his.model.emr.dto.

Some points need care. SystemUtil.emrFtpInfo is typed as Zs_emrftpExtDTO, so it must be assignable to Ys_mzftp0DTO for the chaining to compile. I still need to confirm that it derives from it. Host and port are captured at construction, while the account fields are read from the stored object on each call. A change to the port after a client is built therefore does not reach that client. MZ_FTPClient's private ftpServerIP and ftpPort fields do not clash with the base's private fields. They probably remain in use by its local-library download, so I leave them. Since SystemUtil.ftpInfo goes through FtpCatch.getFtpInfo() on every access, each outpatient client holds whatever object that returns at construction time. The callers that still treat MZ_FTPClient as a standalone class need a look.

Tests should show that an outpatient save lands on the outpatient server under the record's date, with the PDF in its subfolder. They should show that an inpatient save lands under the admission date on the EMR server, and that both round-trip byte for byte. They should also cover a save made while the outpatient port points at a stopped server. That save should fail, be kept as pending, and go through later. This shows the outpatient client really uses the outpatient server info rather than the inpatient one.